The Bagger288 inspector and the dig-radius calculation carry explicit casts that the compiler does not need. They add noise and make simple expressions harder to read. The code should be tidied so these expressions read plainly while the inspector and dig-radius results behave exactly as they do now.

In the inspector, the product picker gets two lambdas. Each chooses between Enumerable.Empty<ProductProto>() and a member of m_entity: AllSupportedProducts in one, GetPortProducts(m_portIndex) in the other. Both entity branches are cast to IEnumerable<ProductProto>. Since the empty branch already has that type, the conditional expression should resolve to IEnumerable<ProductProto> as long as the entity results convert to it implicitly. That is probably true, but the compiler must confirm it. If either member returned a type with no implicit conversion, the build would fail. So a clean compile is the main check here.

In the dig-radius code, Math.Sqrt is given a float sum that is cast to double. The products are computed in float either way, and widening float to double happens implicitly. Dropping the cast therefore leaves dist, digRadiusMin and digRadiusMax unchanged. A test worth keeping would pin dist for a known bucket and tower position. It would also check that the picker still lists supported and port products, and that it returns an empty list when m_entity is null.